The read-bytes doc worker, and its siblings, start their counters with the bare literal -2147483648 and box the result payload with a redundant (object) cast. This is hard to read and invites mistakes. I want these cleaned up so intent is obvious and behaviour stays the same.

Right now mRB_TryCount starts at -2147483648, which is the smallest int but gives no hint that it is a sentinel. The failure path calls ReadBytesCompleted_DocResult with a DocResultEventArgs whose payload is a new ReadBytesResultInfo cast explicitly to object. That cast adds nothing, because the argument converts implicitly to the object parameter, so it only clutters the call. I'll use Int32.MinValue, which is the same value and says what it means. I'll drop the cast, and the constructor overload that gets picked should not change. This is cosmetic, and the TryCount comparisons and resetting the handler to null stay as they are.

The sibling workers have the same patterns, so I'll fix them in the same pass. WriteBytes has the cast and the counter, and Identify, ZendenixReadBadge, GetSensor and UhfScan have repeat counters. While I'm in there I'll also merge null-then-assign locals into a single declaration. In GetSensor I'll swap the magic protocol numbers for named SystemFamilyConstants, but first I need to check that those constants equal 3 and 4. To test this, the counters should still start at the minimum int, and failed reads should still raise the event with the same payload and exception.